When a printer is connected to a host that isn't listening yet, calling Disconnect does not stop the background connect attempts. The retries keep going every few seconds, and the printer connects later, after the caller has given up on it. Disconnect should end the retrying for good.

Today the connect task in the Core printer class runs `while (true)`. It sets `Connecting`, calls `_listener.OnConnecting`, creates a new `TcpClient`, and retries every 3 seconds. Nothing in that loop checks for cancellation, so Disconnect has no effect on a connection that is still pending. I plan to make the loop condition check `ts.IsCancellationRequested`. That is the cancellation source I believe Disconnect cancels, though that link still needs a look. `ts` is null until the constructor calls LoopTTL, so the check has to treat null as "keep going." I'm also closing any earlier `_tcpClient` before replacing it, so failed or dropped clients don't leak.

The test reserves a free port and then releases it. It connects and waits for at least one "connecting" event. Then it calls Disconnect and only afterwards starts a stub on that port. It sleeps 4 seconds, which is longer than the 3-second gap between attempts, and asserts that "connected" never fires. If the retries had continued, the next attempt would have found the stub and connected.